Several things in the add signal logger command accept bad or awkward input without complaint. Passing selected signals as one comma-separated argument, such as "a.b.c,a.b.d", adds a single signal with that literal name and not two. A start signal value trigger that doesn't parse, such as "0xZZ", is quietly sent as a trigger on 0. A gRPC error whose status text contains square brackets can break the console output. The command should split comma-separated signals, reject start trigger values it cannot parse with a clear error, and print server errors verbatim. The other commands need the same behaviour.

Today the command adds each positional SelectedSignals element as it is, so a comma-joined list becomes one bogus signal name. For the start signal value trigger, the result of int.TryParse goes into signalValue but is never checked. A parse failure leaves value at 0, and a trigger on 0 is still added. In the RpcException handler, ex.Status is interpolated straight into an AnsiConsole.MarkupLine string, so any '[' or ']' in the status detail is read as Spectre markup. That either garbles the message or throws.

For the signals, I want to keep accepting repeated positional elements and also split each one on commas. Flattening with SelectMany over Split does both. I'll use RemoveEmptyEntries and TrimEntries so that "a, b" and trailing commas don't produce blank or padded names. For the trigger I'll keep the existing hex/decimal choice: "0x" means hex parsing of the remainder, anything else is parsed as an invariant-culture integer. If the parse fails, I print the same "Invalid command settings! Unable to parse out the start signal value." style of message the other settings use and return -1 before adding the trigger to the request. While in there, I'll coalesce StartMessageIdTrigger and StartSignalQualifiedName to string.Empty, since protobuf string fields probably reject null assignment. For the error output I'll call EscapeMarkup on ex.Status.ToString() and not switch to a non-markup write, so the red "Error:" prefix stays intact.

Edge cases: "0x" on its own now fails, because TryParse of an empty string returns false. A value like "0x1F" still gives 31. A signal list made only of commas yields no signals, which matches passing none. The stop trigger branch in this file probably has the same unchecked parse and still needs a look. The message logger command has the identical start/stop parse pattern and the same null-field assignments, so it gets the same treatment. The traffic generator and the other commands with an RpcException catch need the escaped status too.

Tests should pin down several cases. "a.b.c,a.b.d" produces exactly two SelectedSignals entries, and whitespace around entries is trimmed. An unparsable start value such as "0xZZ" or "abc" returns -1 and sends no request, while "0x1F" and "31" both produce SignalValue 31. A status message containing brackets prints literally instead of throwing.